The #EXTINF durations written into the generated M3U playlists are wrong. Tracks with no known play time do not reliably get -1, and tracks with a real duration can get -1 instead. Each entry should reflect its own track's duration so players show the correct lengths.

Both playlist writers, the folder one over pFolderMusicFileInfo and the track-list one over pTrackList, decide between -1 and a converted duration by testing inputValue for "0" or "". inputValue is the variable the branch then assigns. So the test looks at whatever the previous item produced, or its starting value for the first item, rather than at the current track. The choice lags by one entry. A track with a zero or missing duration still goes to ConvertPlayTimeInMilliSeconds, and the item after a converted "0" would be marked -1 even if it has a real time.

I'll base the test on the current item's own Item.PlayTimeSecs through Val, treating anything at or below zero as unknown. Val turns an empty or non-numeric value into 0, so blank durations are covered without separate string checks, and negative values also map to -1. I need to change both loops the same way. A test should build a playlist with alternating known and missing durations and check that each #EXTINF line gets -1 exactly for its own missing entry.